The helper that starts our background service checks the Android version in two separate branches. Both branches do exactly the same thing on API 26 and above, so the logic reads as if the versions behave differently when they do not. I want one clear version check, with startup behaviour unchanged on every API level.

Right now the helper first tests SdkInt > OMr1, which means API 28 and up, and calls Application.Context.StartForegroundService(serviceIntent). It then tests SdkInt >= O, which covers API 26 and 27, and makes the very same call. Anything older falls through to the plain-service path below. The split adds nothing. The only thing that seems to separate the branches is the Turkish notes attached to each condition: one about the API 30 test moving foreground services to the background, and one about API 27–29, where the service keeps running even when the system is off and we cannot reach the stop method.

I will merge the two into a single check, SdkInt >= BuildVersionCodes.O. I will keep both notes as plain comments above it, because the behaviour they describe is still unsolved and should stay visible. Every API level then follows the same path as before, so nothing changes at runtime. A test should confirm that API 26 and above start a foreground service and that anything below 26 still starts a plain service. The boundary versions worth checking are 25, 26, 27 and 28.